A guide voice today always ducks the background music itself and restores it when the clip ends. Callers can't control the ducking: they can't sequence several guides without the music bouncing up in between, or pick their own level. Ducking should be left to callers.

Right now PlayGuide calls DownMusic(1f) before starting the clip. It then wraps onFinish in a lambda that calls UpMusic() before forwarding the bool. So every guide clip forces its own duck/restore cycle. Back-to-back guides probably make the music swell up briefly between clips. A caller that wants a different duck amount, or wants to keep the music low across a sequence, has no way to say so. I'll reduce PlayGuide to a plain Play with the delay, passing onFinish straight through, and update the summary to say that callers lower the music first and raise it again from onFinish. I'm not adding a flag parameter; that would keep two code paths and hide who owns the music level.

Every existing caller of PlayGuide now has to call DownMusic itself and UpMusic in its callback, and I still need to find and update them. Since onFinish is no longer wrapped, passing null now goes straight to Play. I need to confirm Play tolerates a null callback. Tests should pin down that PlayGuide leaves the music volume untouched, and that onFinish receives the same ok value Play reports.